When I open a document in its single item view, I see its properties, the fields of its document type, its notes and its versions. I cannot see which other documents are linked to it, so I have to leave the view to find them. The view should also list the documents linked to the open document, with the usual toolbar for working with those links. Opening "no document" (item 0) should leave that section empty, like the other sections. A document that has no links should show an empty list rather than no section at all.

Today sivDocument builds its view from a fixed set of parts: moIndexingControls for the typed fields, moVersionList (a DocumentList) for versions, moNotes for notes, and a properties label docked at the top. Notes gets its own bottom-docked panel inside lpnlView. Paint then clears or fills each part: for item 0 it clears the indexing controls, the version list and the notes, then returns. For a real document it paints the versions and notes against DOCUMENTENTITY and the item ID. Linked documents appear nowhere in this view, and that is the gap.

The Links control already exists, so I don't want to write a new grid. It needs a toolbar controller, which Notes does not. I'll give it its own bottom-docked Panel inside lpnlView, sized like the Notes panel. I'll dock an UltraToolbarsManager within that panel and get an IMainToolbarController from ToolbarControllerClassFactory, initialized with the metadata manager. I'll pass esdkDocTypeID as the link entity type, since this view is about documents. I could reuse the view's toolbar instead, but that would mix link actions into the document's own commands. A separate manager keeps the link actions scoped to their panel. This needs new usings for the toolbar framework, the interface manager and UltraWinToolbars.

In Paint, item 0 should call moLinks.Clear(ClearMode.ContentOnly). That matches how the version list is cleared: the grid stays in place but its rows go. For a real document I'll call moLinks.Paint with miDocTypeCode, the item ID and loDocument.DocumentTitle. Links is keyed on the type code rather than on DOCUMENTENTITY, and that code has to be read before this call. I should confirm that Links copes with untyped documents, codes 2 and below, since the typed-fields branch only runs above 2. Inside Links, the lookup used for metadata types still points at LookupLookFor.Case. It should be DataCard. The RolesUserMap using there is unused and can go.

The existing view test counts grid rows across the form. It currently expects one version and one note. Once Links is in place there is a third grid, and a fresh document with a comment has no links. The expectation becomes 1, 1, 0. That pins down that the links grid exists, comes after the other two in the order the test walks the grids, and starts empty for an unlinked document.